In the probe details code, the local string that holds the optional vector-compensation note for the calibrated date carries the name `induceVeload`. That name says nothing about what the variable holds, which makes the calibration display logic harder to read and maintain. It should get a name that describes its purpose, and the text shown to users must not change.

When a probe is selected, the code builds `m_frm.CalibratedDate` from the calibrated tip. If `tempTip` is non-null and `tempTip.UseVectorComp` is true, a local string gets ".\n" plus `StringRes.MSG_TIP_VECTOR_COMP` and is added to the end of the calibrate-on text. Otherwise the local stays `String.Empty`. When there is no calibrated tip the code uses `MSG_PROBE_NOT_CAL` instead. The problem is only the local's name, `induceVeload`. Its meaning is unclear, and a reader has to trace its use to learn that it is the vector-comp note. I'll rename it to `vectorCompNote` at the declaration, the assignment and the concatenation.

It is a method-local, so no callers or other files depend on it, and a pure rename keeps the output exactly the same. Unclear names like `parentastub`, `log5Begin`, `orintor`, `elegent` and `nodeSniffSettings` elsewhere are getting descriptive names along with this one. A test, if wanted, would check that the CalibratedDate string is unchanged both with and without vector comp.